When a view model navigates somewhere else while it is still loading — for example it decides during its own load to move on to another screen — that second navigation is handled in the middle of the first, before the first screen has been shown. Screens end up out of order or the stack gets confused. A navigation requested during another should wait until the current screen is shown, and then run.

Right now Navigate does all its work directly: Root and Security start a new stack, other types push onto `_stack`, and the request is handed out through OnNavigationRequest. If a handler or a view model's load calls Navigate again during that hand-out, the nested call runs re-entrantly. It changes the stack and raises a new request before the outer one has finished showing its screen. The fix is to keep the existing logic as a private Show and wrap it in a public Navigate that detects re-entrance. I keep a ThreadStatic queue of pending actions. If it is non-null we are inside a navigation, so the call is enqueued and returns. Otherwise I create the queue, run Show, clear the field in a finally so an exception cannot leave navigation permanently deferred, and then drain the local queue. Each drained item calls Navigate again, so it too becomes an outer call and can queue its own follow-ups in order. ThreadStatic keeps the scope per thread. A lock would not stop the nested call, since a C# lock is re-entrant on the same thread, and dropping the nested call would lose the navigation.

A test should pin down two things. A view model that navigates during its load still ends up showing the second screen after the first one. A plain navigation still behaves as before.